The blocked-account popup no longer fits the shared popup base class. Its lifecycle overrides (entry, localisation, per-frame update, exit) use names that no longer match the base's hooks, and it reaches its UI through its own transform field rather than the root the base now gives every popup. Other popups are being moved onto the same contract. This one must be too, so that it builds, its buttons are wired up, its labels are filled in, and its suspension countdown keeps running. None of the popup's visible behaviour should change.

Right now BlockAccountInfoPopupState overrides Enter, SetLanguage, Update and Exit, and finds every child through popupTransform. Enter sets hasEntered, stops all TWNetwork coroutines and attaches OnInputConfirm and OnInput1On1 to the confirm and 1:1 buttons. SetLanguage fills in the title, the static labels and the button captions. When there is at least one suspension entry, it also shows the hive ID, the reason and the remaining time for the first entry only. Update recomputes that remaining time every frame. Exit takes the two delegates off again.

The other popup states being changed with this one show where PopupState is heading. WarningPopupState's InitPopup, ExploreExpPopupState's CallState and AchieveRewardPopupState's Enter all become the same entry hook, __n4bf5122f344554c53bde2ebb. Their localisation methods become __n9d1e0e2d9459d06523ad13e2, ExploreExpPopupState's per-frame update becomes __ndbc1b4c900ffe48d575b5da5, and their exit becomes __ne52d9c508c502347344d8c07. Every per-class root (m_PopupDialogObj, _uiRoot, popupRoot) gives way to a common contents object. The names are unclear to read, but they are the base's contract now. So my overrides of Enter, SetLanguage, Update and Exit probably no longer match anything virtual, and popupTransform is one more private root that has to go.

I'll rename the four overrides to the shared hooks and look up every child through contents.transform. The child paths stay exactly as they are, from "Popup/Confirm_Button" through "Popup/Text_BlockTime", and the logic inside each method stays the same too. I considered keeping the old names and adding forwarding overrides, or keeping popupTransform as an alias of contents.transform. Both would leave this class the only one speaking a different dialect, and an alias field is a second source of truth for the popup's root. Caching the found transforms would also spare Update a Find every frame, but that is a separate change. It would also make the move onto the new root harder to verify.

Some behaviour has to survive the move. With an empty BlockAccountInfoList, the localisation hook must still set the static labels. The update hook must keep returning early without indexing the list. A negative difference between BlockEndTime and TWNetwork.EstimatedCurrentServerTime must still blank the time label. Update and SetLanguage have to format the countdown the same way, which the doc comment asks for. The exit hook must remove exactly the delegates the entry hook added, otherwise reopening the popup registers them twice. Setting hasEntered and stopping TWNetwork's coroutines still belong in the entry hook.

Some of the doc comments still say "Enter" and "SetLanguage", and those probably deserve a touch-up so they point at the right hooks. I also need to look at the remaining PopupState subclasses and wherever popupTransform is assigned or declared. If the base used to supply it, nothing may reference it after the move. The constructor-side push of SUBSTATE_BLOCK_ACCOUNT_INFO through Game.PushSubGameState can stay as it is.

A test should open the popup against a prefab holding the expected Popup children, with one suspension entry in PlayerInfo.BlockAccountInfoList. It should check that the confirm and 1:1 buttons fire their handlers, that the labels carry the expected text keys, and that the hive ID and reason show. It should check that the time label updates across frames and goes blank once the end time has passed. It should also cover the empty-list case: no exception, and the static labels still filled. Finally, it should exit and re-enter the popup and confirm that each button handler fires only once.